The generated query helpers, such as V_Price_ChangeQueryHelper and V_SaleDtlLiteQueryHelper, no longer build against the current GalriVik data-query library. Its DataqueryOps operator names have changed, so the old names for exact match, static in-list and date range no longer resolve. Every helper that sets an operator is affected. The helpers should compile against the current library and build the same filters as before. Each SetWhere method should keep its meaning, including the case-insensitive flag and date truncation, so callers and the reports built on these helpers see no change in results.

Every SetWhere helper in this file ends by handing an operator from GalriVik.DataqueryOps to the query. There are three ways to do it. Single-value filters call m_DataQuery.AddCriteria with DataqueryOps.Equals, and pass a trailing True for the NoCase variants. List filters build a DataQueryCriteria, set colname, set op to DataqueryOps.InList and assign StaticInValues. The Trans_DT and Mod_DT range helpers set value and Endvalue, use DataqueryOps.InRange and copy TruncDateField into TruncDate. When only a start date is valid, they fall back to DataqueryOps.Equals.

The cause is in the library: those three member names no longer exist. The current enum calls them _Equals, InQuery and Between. Why the exact-match member carries a leading underscore is unclear to me, but it is the name the library exposes, so the helpers must use it. This is a rename of the operator only. Column names, values, data types such as "Decimal", "String" and "DateTime", the case flag and TruncDate all stay as they are.

I could keep the old spellings through a project-level alias or a small mapping layer. That would hide the mismatch from anyone reading the helpers, and every new helper would need to know about the alias. The mapping is one-to-one, so I would rather reference the library's names directly: Equals becomes _Equals, InList becomes InQuery, InRange becomes Between. The neighbouring operators, Contains, StartsWith and EndsWith, still resolve, so I leave them alone.

Before I trust the new names, I need to confirm that the meanings carried over. InQuery sounds as if it might expect a subquery. I still need to check that, with StaticInValues set, it produces a plain IN over the static values as InList did. I also need to check that Between keeps the bounds InRange had, inclusive or not. It must also honour TruncDate the same way, cutting the column's time to 00:00:00 when TruncDateField is True. In the QueryOption dispatchers, the "E" and empty-string branch and the "ENC" branch only swap operators. Branch order stays the same, so an empty option still takes the exact-match path without the trailing True.

The same rename is needed wherever DataqueryOps.Equals, InList or InRange appear. Other helpers use them too, including V_HousePymtSaleDtlQueryHelper, V_AuditReturnSalesReportQueryHelper and V_AuditLargeDiscountReportQueryHelper. Some of those set the op inside a With block or through a variable named differently, so I will search the whole project for the three old member names, not just for "qc.op". If a code generator produces these helpers, its templates probably need the same update, or the next regeneration brings the old names back.

Tests should pin down the operator each kind of helper now records. Each numeric Equals helper should record _Equals with the converted Decimal; Sale_ID and Store_ID are good examples. Each String Equals helper should record _Equals, and its NoCase twin should record _Equals with the case-insensitive flag set. Each list helper should record InQuery with the given StaticInValues on the right column. The Trans_DT and Mod_DT range helpers need two checks. With both dates valid, they should record Between, the start and end values, and the TruncDate setting passed in. With only a start date, they should record _Equals with DataType "DateTime". Where a test database is available, one query per operator should return the same rows as before the library change.